The feedback image attachment code calls a full file path "imageName" throughout: in the view model's attach flow, its file-dialog helper and size check, and in FeedbackModel's stored field and size check. Meanwhile ImageName is also the property that holds only the displayed file name. This makes it easy to confuse the two. The naming should say which values are full paths and which is just the file name, without changing behaviour.

In OnAttachImage, GetImageNameFromFile returns what the open-file dialog gives back, and that is a full path. The same value goes to IsImageSizeValid and then to _feedbackModel.SetImage. Only Path.GetFileName of it goes into the ImageName property for display. So one word, "name", covers two different things, and the comment about keeping the full path for upload only exists to explain the mismatch. FeedbackModel has the same problem. SetImage already takes a parameter called imagePath but stores it in _imageName. IsImageSizeValid builds a FileInfo from an "imageName", and the upload data uses _imageName as the file to send.

I'm renaming the path-carrying locals, parameters, the helper method and the private field to imagePath/_imagePath. The public ImageName property keeps its name because it really is just the file name, and the view probably binds to it. This is purely a rename. The 52428800-byte limit, the empty-string handling in SetImage, the extension stripping with the "*" substitution for raw types, and the "FeedBack[file]" key all stay the same. Neither file depends on the other's renames, since the view model calls the model's IsImageSizeValid and SetImage by position, and those method names stay the same. A test only needs to confirm that the upload data still carries the full path and the right extension, and that ImageName still shows only the file name.